The shop item code no longer builds against the shared enums: it still uses the old names for the Korean language value and for the "whole range" baby sentinel. It should compile again and keep picking the Korean names and descriptions when the device language is Korean.

Right now the default constructor sets babyWho to babyWho_e.total. Three language switches on cDeviceManager.Language use case LanguageType.korean to choose the Korean name and, in one place, the Korean description. The other files now use the top-level LanguageType with its GUK member, for example in cResourcesManager's mission and button textures, and babyWho_e.none in place of Ming.None. So this file's old member names no longer match.

I'm renaming the cases to LanguageType.GUK so Korean text is still selected. For the default babyWho I'm using babyWho_e.max, not babyWho_e.none. The old value looks like an end-of-range sentinel, not "no baby", and switching to none could change how default items are matched. Other places that compare against babyWho_e.total still need checking. A test should confirm the file compiles, that a GUK language setting produces the Korean name and description, and that a default item's babyWho is babyWho_e.max.